When the surface texture command runs with a symbol selected, symbols that come after one whose content matches the selected symbol are left out of the collected note. Every distinct symbol on the sheet should appear in the note, sorted, whatever is selected.

In SurfaceTextureManager, each candidate is checked against allSupportingDrawingNotes, and oBCHECK is set as soon as AreEqual(oFStild, allgemeineAngabe) is true. That test compares the collected symbols with the anchor symbol (the selected one), not with the candidate. Once a symbol with the anchor's content has been collected, every later candidate matches, so the rest are dropped. The nearby comment even describes this "skipped once any collected symbol equals the anchor" behaviour. I want the check to skip a candidate only when it is the anchor itself. So I compare oFSZ with allgemeineAngabe by reference and update the comment to match.

I keep this to the condition and leave the duplicate removal by content alone. The existing case, where the selection yields "Ra 3,2" and "Ra 6,3" with two sketched symbols, must still pass. For a new test I build a drawing from "Ra 3,2", "Ra 12,5" and "Ra 6,3" and select SurfaceTextureSymbols[4], which is probably a symbol whose content matches one collected earlier. I then run IT2025_SURFACETEXTURECOMMAND and expect the note to hold "Ra 3,2", "Ra 6,3" and "Ra 12,5" in sorted order. "Ra 12,5" must no longer go missing.